In the tutorial, a player's pieces are stepped back from the start position by a hard-coded factor of 2 per marker, in two separate places. This spacing should be one shared value, ideally the same one the main game uses, so that tutorial placement matches real play. Then changing the spacing later means editing one place instead of hunting for literal numbers.

In two places in TutorialHandler, one keyed on Globals.Instance.players[playerNum].Color and one on Globals.Instance.curPlayer.Color, the code builds newPos and shifts it by 2 * markerAmt along an axis set by color. NAVY lowers z, CYAN lowers x, RED raises z and SILVER raises x, and the default case does nothing. The 2 is a magic number that has to be kept in step by hand between the two switches and any matching logic elsewhere. I'll swap each literal for a named STARTPOSOFFSET. I keep the axis and sign for each color exactly as they are, because the direction is right and only the amount is the problem.

I still need to check whether STARTPOSOFFSET already exists in this class or somewhere it can reach. If not, I have to declare it, and it must equal 2 so the tutorial behaves as before. If the main game handler has a matching offset, I should use its value so the two can't drift apart. I'm not adding a helper for the duplicated switch here, to keep the edit small. A test should check that with markerAmt of 0, 1 and 2, each color lands the same as before and the default color leaves newPos unchanged.